The world feed tests describe an app that no longer exists. They expect a fresh start to show a field of stars, exactly 30 of them hidden, with the newest ad, the video, filling the first panel. Now the app opens with swiping cards. Those cards are media panels too, and they hide stars of their own. So the fixed counts, the feed order and the "first panel in view" checks fail or pass by luck. The tests should cover what users actually see: with swiping turned off through the sticks button, stars in view become panels showing their ads, and far panels turn back into stars where they were. The view-counting and log-out-and-pooling cases also need to hold under the new start.

Today the tests start the app, wait until there are over 1900 star entities, and assert "[entities] stars: 2000 (30 hidden". They then look at a star 100 units away and expect the video (the newest ad) in the resulting panel, with the hidden count rising to 31. The view test likewise assumes the first panel near a star is the one showing the feed ad, and the log-out test expects exactly 30 hidden stars. Once start-up includes the swiping animation, none of this is stable. RuntimeData.IsMediasSwapingAnimationActive is true at start, and the swiping cards are panels that take ads from the feed and hide stars. So the hidden count is no longer 30, and which ad lands in which panel depends on what the cards already took.

I'm going to turn the animation off rather than model it. I'll put that in a small helper. It waits for a loaded profile and the star field, asserts the swiping is on, clicks "Canvas/Sticks/_head/_sticksEnablerButton", and waits until the flag is false. A second helper signs in and does the same. For the first test I sign in as a different user from the seller. Probably the user's own ads are handled differently, and I don't want that mixed in. I could try to predict the exact hidden count instead. But that would tie the test to how many cards the swiper happened to spawn, so I read the baseline instead. I take the hidden count and the number of live panels right after the sticks go on, and expect hidden − cards + 1 once the new panel is placed. The leftover cards become stars where they are once they are far, so they drop out of the hidden count, and the one new panel adds its own hidden star. I also keep the loose check that the stars line still reads 2000.

I also stop asserting which ad lands first, because the feed position is no longer predictable after the cards consumed some of it. What matters is that the panel shows its own ad's first media. So the helper waits for AdAndOwnerData, takes adAlbomData.medias[0], and waits for the "World/MediasSwaper/Medias" dump. For an IImage it expects a "[picture " entry, and for a video a "[video " entry with the media's path. The far-panel check stays the same: the first panel goes inactive and a star reappears at its old position.

The view test can't use PanelInPlaceOfAStar any more, because the swiping cards drift into view first and send the view themselves. I'll wait until any panel holding the video ad is visible, then expect one guest view log. When signed in as the owner, I do the same after the profile loads and still expect no user view.

For the log-out case, waiting for the MediaManager after logging out no longer gets me a star field with swiping off. Logging back in through the login form, then running the same sticks step, probably gives the most realistic path. Then the count after the panel leaves must equal hidden − cards, again relative to the measured baseline. The pool check of 40 Get calls against AllInstances stays as is.

Alongside this, the test player's panel builder gets a Collider and the "WorldMedia" layer. Taps on panels are found by layer, and the sticks and swiping interactions probably rely on that, so the test scene needs them for the button flow to behave as in the app.